A data view's fields can sit in different data stores, and callers need to know which store a view mainly lives in. `GetMainDSType_DataView` should return the store of the view's first field. It should optionally be narrowed to a given main table name, and give cenAny when nothing fits.

The two-argument `GetMainDSType_DataView(DataViewID, FieldCol)` only forwards to a three-argument form, passing null for the table name. That form is what I am writing now: it decides which store the view belongs to. I walk the `CMqFieldCollection` in its own order and return the `DataStoreType` of the first field whose `DataViewID` matches. When `MainTableName` is given, the field's `TableName` must also equal it. A null name means any table. The comparison is a plain string equality, so case matters. When no field fits I return `cenDataStoreType.cenAny`. The result is an enum, so this sentinel fits better than throwing, and callers can treat it as "no particular store".

Taking the first match rather than counting stores per view keeps the behaviour predictable and cheap. A test should pin three things. First, with fields of one view spread over two stores, the first field's store wins. Second, naming the other table picks that table's store. Third, an unknown view gives cenAny.